The generated partial class ContractNoticeViewControllerGenerated does not build cleanly. Its parts each redeclare the same protected view-element fields, such as _tblContainerTrRow2TdCell1TblForm. ContractNoticeViewModel is ambiguous because the Models namespaces of both BLTemplate and Community Tendering are imported. The parts also carry using directives they no longer need. I want the class to compile with each field declared once and the base type naming the intended view model. The rendered contract notice view must not change.

ContractNoticeViewControllerGenerated is split across several partial files, and each one declares protected fields for the elements it builds lazily. This part declares _tblContainerTrRow2TdCell1TblForm. At least one other part declares the same field, and a partial class cannot hold two members with one name. The is-public-request row and cell fields here (_trIsPublicRequestRow, _trIsPublicRequestRowTdCell1, _tdIsPublicRequestFieldCell, _trIsPublicRequestRowTdCell3) probably collide the same way. Separately, this file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models. That leaves ContractNoticeViewModel in BusinessLineControllerBase<ContractNoticeViewModel> ambiguous, and the sibling parts repeat the problem.

I will fully qualify the base type argument as the BLTemplate model in every part. Every part has to agree, or the partial declarations conflict. I prefer this to dropping the Community Models import, because other code in these parts still uses types from that namespace. For the fields, each one should be declared in exactly one part. I will drop the colliding declarations here and check across the whole class that each removed field still has one surviving declaration. _tblContainerTrRow2TdCell1TblForm is also being removed from another part, so its remaining home needs a look. I will also drop the unused usings, such as the Codes, Interfaces and CommonElements imports, after confirming nothing in this file still needs them. The doc comment on the field block goes as well. The lazy-build behaviour it describes lives in the Initialize methods, which stay as they are.

The main check is that the project builds. Beyond that, a test should confirm that the contract notice view still renders the is-public-request row with its label and true/false spans. It should also confirm that calling an Initialize method twice returns the same instance without adding its children twice.